Several Matrix operations fail on ordinary input. Comparing a matrix with == when the left side is null throws instead of giving an answer, and != also throws when the left side is null. The Gauss solver gives NaN or Infinity for a regular matrix that has a zero on the diagonal, such as a permutation matrix. The determinant of an empty 0x0 matrix is not handled. These should return proper results: correct null equality, solutions for any non-singular system, and 1 for an empty determinant.

Right now operator== on Matrix calls A.Equals(B) directly, so a null left operand throws NullReferenceException, and operator!= repeats the same call. I check the left side first by casting to object, since a plain A==null would recurse into the operator. Two nulls compare equal, and a single null is unequal to any matrix. I then write != as the negation of ==, so both operators follow one rule. Complex and DoubleBox have the same operator pattern and need the same fix, and a test should cover null on each side for all three types.

In the Gauss elimination, forward elimination divides by M[i,i] without any pivot search, so a zero on the diagonal of a regular matrix gives Infinity or NaN. I want the smallest fix that keeps the existing loop: when M[i,i] is zero, search down for the first row p below it with a non-zero entry in column i, then swap the whole row and the matching entry of B. I am not adding full partial pivoting by largest magnitude, because this is enough to correct the failure. A truly singular matrix still leaves a zero and still produces Infinity or NaN, and the existing test already expects that. A new test should solve a 3x3 permutation system that starts with a zero pivot and check the exact solution.

For the determinant, the recursive expansion takes minors, and the minor of a 1x1 matrix is 0x0. Returning 1 for Zeilen==0 is the mathematical convention and avoids indexing into an empty matrix. The check goes after the square-matrix test. The decimal matrix class has the same determinant code, so it gets the same guard.